The 桝上部 calculations decide whether to use the 本復旧 (permanent restoration) sizes by testing 舗装_復旧方法CODE against the bare number 2, and the same literal is repeated across the calculation classes in this namespace. A reader cannot tell what 2 means without looking it up, and a search for the full-restoration case finds nothing. These checks should refer to the full-restoration method by a name, consistently everywhere, while every computed quantity and displayed formula stays exactly as it is today.

Today this class makes the same decision again and again with `item.舗装_復旧方法CODE == 2`. It uses the check to choose which 計算諸元 rows to list, whether 舗装部延長 uses 本復旧_掘削延長 or the plain excavation length, and which width feeds L形面積. It also uses it to decide whether 掘削面積_路盤 subtracts 舗装面積控除, and whether 舗装版破砕面積 subtracts 本復旧_舗装面積控除 on top of the ordinary deductions. The sibling classes for excavation, pavement cutting and the base/subgrade volumes repeat the same test. The logic itself is correct. The problem is that "2" carries the meaning of full restoration only through the comments, and those comments say "CODE 2" or "restoration method 2" instead of a name.

I will compare against the 完全復旧 member of the 舗装_復旧方法 enumeration in CommonConst, cast to int, because 舗装_復旧方法CODE is compared as an integer. This keeps every comparison an integer comparison, so each branch picks the same path for every input. Another option is a helper such as an "is full restoration" property on the item. But the code already reaches into CommonConst for its enumerations, and a straight substitution keeps the edit easy to check. Swapping the literal for the named value everywhere also avoids half a dozen local constants that could drift apart.

The main point to verify before relying on this is that the enum member really has the value 2. If it had any other value, every branch would flip and the quantities would change silently. I also need the cast to be `(int)` and the field type to match, so there are no implicit-conversion surprises.

The L形面積 block needs care. It has an `else if` on equality followed by an `else if` on inequality. Both must switch to the named value together so the pair stays complementary. Otherwise a mismatch could leave L形面積 at its default for some codes. The first branch of that chain, which zeroes the area, is untouched.

Other code has to change with this. A comment near 舗装部延長 says a new code value must be handled both in the method that sizes the work and in the one that builds the formula text. So every occurrence in this file has to switch at once, in both the 計算諸元 list builder and the numeric calculation. The same goes for the excavation, cutting and crushed-stone/subgrade classes in this namespace, including the two places where the condition has a stray trailing space. A project-wide search for `舗装_復旧方法CODE == 2` and `!= 2` should come back empty afterwards. The existing comments that mention "CODE 2" stay accurate only while the enum value is 2. I will leave them for now, and they could later be reworded to use the name.

For tests, the most useful check pins `(int)CommonConst.舗装_復旧方法.完全復旧` to 2, so the behavioural equivalence is guarded. Beyond that, I want regression cases for a full-restoration item and a non-full-restoration item. They should cover a rectangular 桝 kind such as 1 and a non-rectangular kind, with and without an L形側溝_幅. They should assert the same 舗装部延長, L形面積, 掘削面積_路盤 and 舗装版破砕面積 values as before, such as the 1.15 example in the comments. They should also check the same set and order of 計算諸元 rows and the same formula strings.